When a query returns no tables, the trace output still claims "Table[0] Row Count = 0", as if an empty first table existed. That makes "no result set" look like "empty result set" when reading logs. The row-count trace should appear only when a first table really exists.

Right now, after `ExecuteDataSet`, the method traces the table count and then the first table's row count. It guards the `Tables[0]` access with a ternary that falls back to 0. That never throws. But when `ds.Tables.Count` is 0 it prints a row count for a table that isn't there, which is indistinguishable from a real table with zero rows. The two cases look the same when someone is diagnosing an empty return.

I'll make the row-count trace conditional on `ds.Tables.Count > 0`. With no tables, only the "Table Count = 0" line appears, and that already says everything. I considered printing a separate "no tables" message, but it would only repeat the count line. The sibling data-access methods need the same treatment so the logs read consistently. The null-return logic after the trace stays as it is. A test should enable `TraceInfo` and check two cases: an empty DataSet emits no row-count line, and a DataSet with one empty table still logs a row count of 0.